The PZN spacing check no longer builds: the call that asks whether the medication lines are null or empty cannot be resolved unambiguously now that more namespaces are referenced across the Elements code. The build must succeed again, with PZN handling unchanged.

Right now the guard calls `IsNullOrEmpty()` on `linesOfMedication` as an extension method. Because of the namespace reshuffle, this file and its siblings probably see more than one `IsNullOrEmpty` extension for this type, through `Dorrezo.Fxr.Common.Extensions` or another imported namespace, so the call is ambiguous. I could drop a using, but the file probably needs those namespaces for other members. I'd rather call the intended method explicitly as `Dorrezo.Common.Util.EnumerableExtensions.IsNullOrEmpty(linesOfMedication)`. That pins the choice at this one site and does not depend on import order. I still need to confirm that this class really holds the overload I mean.

Behaviour must stay exactly as it is. A null or empty list short-circuits before `linesOfMedication[0]` is indexed. Only a first line longer than 4 and shorter than 9 characters is treated as spaced out. Some of the other files get the same kind of fix through explicit aliases or qualification for `SR`, `VerifierCollection` and `ComponentTypeSpecification`. A test should cover a null list, an empty list, and first lines of length 4, 5, 8 and 9.